FabricManager's public surface has grown larger than what the game actually uses. There is a music-playing query, a low-pass flag getter, a per-type mute query, and a public sound-type classifier. Trim it so only the pieces callers rely on stay exposed. That keeps the audio manager easier to reason about and change.

Right now FabricManager exposes several public members. IsMusicPlaying looks up the AudioComponent for m_CurrentMusic and checks AudioSource.isPlaying. MusicLowPass returns m_MusicLowPass, and IsMuted(SoundType) reads m_TypeMute. GetSoundType is public static and classifies an event by its name prefix: mus_ is music, UI_ is interface, everything else is sfx. My understanding is that nothing outside the class needs these. GetSoundType is only a helper for the manager's own routing, so I'll make it private rather than delete it. I'll drop the three query members outright instead of leaving them as unused API that has to be kept consistent.

Before removing them I still need to search the project for any caller of IsMusicPlaying, MusicLowPass, IsMuted or FabricManager.GetSoundType. Any hit either has to change or means that member must stay. The backing fields m_MusicLowPass and m_TypeMute are probably still used internally, so I'll leave them. GetVolume and CurrentMusic stay public. The check that matters is a full build with no references broken, plus a quick play pass confirming that music, UI and sfx volume and mute still behave as before.